When assigning courses to a group, the list of a subject's courses still available to pick includes courses the admin has already chosen. Courses whose key subject is the requested subject come back even when their IDs are in the list passed as already chosen, so duplicates appear. The offered list should leave out every already-chosen course, and a test should cover this.

The DAL query behind the unauthorised-courses lookup unions two selects. The first takes courses whose KEYSUBJECTID equals @subid. The second takes courses linked to the subject through COURSESSUBJECTS. The courseIDs exclusion is added only after that union, under the !string.IsNullOrEmpty(courseIDs) check, so it probably filters only the second select. Courses whose key subject matches therefore slip through even when they are already chosen. I'll add the same "CourseID not in (...)" filter to the first select, guarded by the same empty check and passed through DALUtil.CheckIntArray like the existing filter. That is simpler than wrapping the whole union in a subquery, and it keeps the nvarchar(300) DESCRIPTION conversion the union relies on. In the same file, the problemsfeatures delete should target its alias pf, not the table name again.

For the test I'll reuse the existing NewCourse helper in UsersTests, giving it an optional subject argument that defaults to "0" so the current callers don't change. I'll make two courses with key subject "1" and call Course.aspx with getUnAuthorAllCourseByGroupID, subID "1" and authorCourseIDs set to one of them. The test checks that the other course is offered and the chosen one is not.